The conversions in the FullMdm helpers' EnumConverter, for tree view options, locate options and the mail authentication mechanism and body encoding enums, can only be called as static helpers with the value passed as an argument. Call sites would read better if these conversions could be called directly on the value being converted, in the same fluent style as the rest of the wrapper. Existing static calls must keep compiling and behave exactly as before. Classes that also import other namespaces must still resolve EnumConverter to the FullMdm helper without ambiguity.

Each of these methods on the static partial class EnumConverter takes a single value and maps it to another type. ToConceptClassificationTreeOptions, ToFormulaTreeOptions and ToLocateOptions start from None and set flags one at a time, so only the named flags carry across and an input without them yields None. ToMailAuthenticationMechanism and FromMailAuthenticationMechanism, and ToMailBodyEncoding and FromMailBodyEncoding, map between the Notifications enums and the local ones with switches. Nothing is wrong with the mapping itself. Callers just have to write EnumConverter.ToX(value) where value.ToX() would read more naturally.

The class is already static and non-nested, so I only need to mark the first parameter with this. I considered adding separate wrapper extension methods in a new class, but that would duplicate every signature and leave two entry points to keep in sync. Because the mail pairs convert in opposite directions between Notifications.MailAuthenticationMechanism and the local MailAuthenticationMechanism, the To and From extensions attach to different receiver types and cannot collide. The same holds for the body encoding pair. The mapping bodies stay as they are, so existing static calls keep their current behaviour.

The wider risk is name resolution in the consuming classes. Several of them import the Notifications extension namespaces, which those classes probably no longer need. Another EnumConverter may also be reachable through other imports. I plan to drop the unneeded Notifications usings and add an explicit alias, using EnumConverter = Welletec.Polynom.Wrapper.FullMdm.Helpers.EnumConverter, in the affected classes, so that both static and extension calls bind to this helper. I still need to check whether any imported namespace defines extension methods with the same names on the same enum types, because that would make value.ToX() ambiguous. A few related signatures nearby are also getting sensible defaults, for example LocateOptions defaulting to None on GetLocationableObject. That fits the None-means-nothing convention of ToLocateOptions.

Tests should pin the behaviour down rather than the call style. Each flag conversion should map None to None. Each named flag should carry across individually and in combination, for example ShowFormulas for the formula tree. The mail enums should round-trip through To and From for every member. It is also worth one test that calls a converter in both forms, static and extension, and asserts identical results, so that a later overload or import cannot silently change which method binds.